In one of the list forms, the "Seç" (select) column, bound to the Sec field, does not show a proper checkbox. Users expect to see a tick box in each row and to mark the rows they want to work on with a click. Right now the column is hard to read and awkward to use for picking rows. The selection column should look and behave like a checkbox column.

Today gridColumn1 has the caption "Seç" and the field name "Sec" and is visible, but it has no ColumnEdit. The grid therefore uses whatever editor it picks by default for the column's data type. The table listele puts in the grid has no Sec column at all, so the cell shows nothing, not a tick box. The fix I prefer is to give the column an explicit RepositoryItemCheckEdit. Adding a bool Sec to whatever fills the grid would also work, but it would touch the data layer and could affect other code that reads the value.

The designer needs three things: the new repositoryItemCheckEditSec is created alongside the other components in InitializeComponent, assigned to gridColumn1.ColumnEdit, and declared as a private field next to gridColumn1. I still need to check the parts of the designer I haven't gone through. The repository item should be added to the grid control's RepositoryItems and wrapped in BeginInit/EndInit like the other ISupportInitialize components, or the editor may not be wired up properly. If Sec is not a bool, the check editor's checked and unchecked values may also need setting. A test should confirm that gridColumn1.ColumnEdit is a RepositoryItemCheckEdit and that ticking a row updates the Sec value.